The ring-distance calculation between placed pieces is hard to read. The same short-way-round logic is repeated for each pair of pieces, and its temporaries have misleading names. One is called `nonAbs` even though it holds an absolute value as soon as it is computed. The other is called `other2`, which says nothing about what it holds. The nearby comment already explains "one way" and "the other way" around the 52-square loop, but the code does not use those words. I'd like the names to match the comment so the logic reads at a glance. The computed distances must stay exactly the same.

The method works out six pairwise distances, stored in `a` through `f`, between up to four entries of `allPieceTemp`. Each block first checks that the list is long enough and that both pieces have a `currentlyPlacedID` other than 0. It then subtracts the two ids and takes `Mathf.Abs` of the result. Next it computes 52 minus that value. Whichever of the two is not larger becomes the distance. If the guard fails, the variable keeps its initial value of 0. The comment on the first block gives the intent: ids 3 and 50 are 47 apart one way and 5 apart the other, so the distance is 5.

The trouble is purely naming. The first temporary is declared as `nonAbs` and then overwritten on the very next statement with its absolute value. From that point on it holds exactly what its name says it is not. The second temporary, `other2`, carries no meaning, and the "2" hints at some numbering that doesn't exist. Someone reading the comparison `nonAbs > other2` has to trace back two lines to understand it. The comment above already supplies better vocabulary: the distance "one way" and "the other" way round the loop.

I'll rename the pair to `oneWay` and `otherWay` in every block. All six blocks use the same two names, and each pair is declared inside its own `if` body, so every block has to be updated for consistency. The assignments to `a` through `f`, the guards, and the constant 52 stay as they are. The tie case is unchanged. When both ways are equal, at a gap of 26, the `else` branch still assigns `oneWay`. Both values are 26 anyway, so the result is the same.

The six near-identical blocks clearly invite a small helper that takes two ids and returns the shorter ring distance. I'm deliberately not doing that here. Introducing a helper changes the structure of the method, and it deserves its own review of how the guards and the zero default would carry over. A pure rename lets a reviewer confirm at a glance that nothing behavioural moved. The helper can follow as a separate step, and these clearer names will make that extraction easier to check.

Nothing outside this method should be affected, because the renamed variables are locals scoped to each `if` block. `a` through `f` keep their names, so any code later in the method that reads them is untouched. I still want a quick search for any leftover `nonAbs` or `other2` in the method. A missed occurrence would fail to compile rather than misbehave, but it is worth confirming.

Any test for this should pin down the distances themselves, not the names, so it guards against the later refactor too. Ids 3 and 50 should yield 5, matching the comment. Two pieces on the same id should give 0. A gap of exactly 26 should give 26. A pair where either id is 0 should leave the distance at 0. With fewer than the required number of pieces in `allPieceTemp`, the distances for the missing pairs should stay at 0. Running those cases against the current code and again after the rename should produce identical values.